Opening the order form is painfully slow. Every time it opens, the user waits well over half a minute before the author, institution and contact lists appear, even when the lookups finish almost at once. The form should open as soon as its lists are loaded, ideally in a few seconds and certainly under twenty. Separately, when the chosen order cannot be found, the form shows its "not found" message and closes but leaves its database connection open. That should not happen.

Right now the order form starts four worker threads (thread1 to thread4) to fill lists such as author_list, foreis_list and contact_list. It does not wait for them properly. It sleeps a fixed 20 seconds twice, then sleeps another second before binding inst_box and again before binding last_name_combo. So every opening costs at least 42 seconds whatever the database does. It is also not really correct: if a query runs longer than the sleep, the combo binds to a list that is still being filled. I will replace the sleeps with a Join on each of the four threads before any DataSource is assigned. The UI thread then waits exactly as long as the loading takes and no longer, and the binding always sees finished lists. The one-second pauses between bindings serve no purpose once the joins are in place, so they go as well. If a thread hangs, Join will never return, and if one throws, Join will not pass the exception on, so I should probably check later how those thread bodies handle their own errors.

In the branch where the order is not found, the form disposes itself without closing myNew. I will call myNew.Disconnect() before showing the message. A test should time opening the new-order dialog and assert it appears in under 20 seconds, with the combos still populated so an order can be filled in and saved.